Two methods in the order blotter UI are hard to read because their local variables have meaningless names such as str2, str3, str4, str5 and num3. The order-snapshot code branches on the order type and clamps the limit price against the BSE bid and ask. The change-series handler works out the exchange and the series id. In both, you have to trace each variable back to the grid column it was read from to follow the logic. I want these locals to have names that say what they hold, and nothing about behaviour, SQL text or audit output should change.

In the snapshot-building code I read several cells from the active row of fpMainSheet. str4 is the order type. str3 is the trigger price, looked up by the literal column name "OIB_TRIGGER_PRICE". str5 is the limit price as trimmed text. num3 is the same cell converted to double through ConvertToDouble. Everything downstream branches on str4. STOP and STOPLMT go to the SL book. MKT goes to RL at "MKT". LIMIT, CD and RMK go to RL with the price clamped against aBSEbidprice or aBSEaskprice. Any other type goes to RL at num3. A later block sets price1 for LIMIT and CD using the same comparisons on num3. None of the names tell me which column a value came from, so every comparison has to be traced back.

I plan to rename str4 to orderType, str3 to triggerPrice and num3 to limitPrice. There are two representations of the limit price, and they are not interchangeable. STOPLMT copies the raw text into price, while the LIMIT, CD, RMK and fallback branches write a double's ToString(). So the text form needs its own name, limitPriceText, to keep that difference visible. The class already has column identifiers named OrderType and LimitPrice, used as fpMainSheet.Columns[...] keys. C# is case-sensitive, so the new camel-case locals do not clash with them. I'll still check that no other local or parameter in that method already uses these names.

In UpdateBlotterAndOIForChangeSeries, str5 holds the ExchangeId cell text. It decides whether the order is on "ALL", and in the single-exchange path it is appended to the token2tagMap key. I'll call it exchange. str2 is set to "IL" when newsec contains "-IL" and to "EQ" otherwise. That value goes into OIB_SERIES_ID in the update statement and into TriggerAuditTrail, so seriesId fits. The existing local series holds the TokenId cell, not the series id. I'll leave it alone, but I need to keep the two apart when renaming. I'll also leave str and key as they are for this pass.

I could go further. The LIMIT, CD and RMK branches repeat nearly the same clamping logic, and a shared helper looks tempting. I'm holding off because the copies are not all identical. For example, the bid-side check in the first block has no zero check on the limit price, while the price1 block does. Merging them risks changing a price for some input without anyone noticing. A pure rename keeps every comparison, branch and string exactly as it is, and it makes any later consolidation easier to review.

The main risk is a missed reference. num3 is used in both the snapshot block and the price1 block further down, and str4 is checked again there. Every use has to move together, or the code either fails to compile or, worse, picks up some other variable that happens to be in scope. The comments near these lines describe behaviour rather than variable names, so they can stay. I'll also search the method for any string that mentions the old names, such as a log message, though I expect none.

Tests should pin down behaviour that a rename could disturb. For each order type, check the snapshot's book, price and trgPrice. Cover a limit price below the bid for sells and above the ask for buys, and a zero bid or ask, including price1 for LIMIT and CD. For the series change, check that a security containing "-IL" writes 'IL' to OIB_SERIES_ID and passes the same value to the audit trail, and that anything else gives 'EQ'. Also check that ALL orders and single-exchange orders still move the tag to the new key.